The factory that builds display-options popups is called by different method names from different panels: `NewScopeViewModel` in the restraints panel and `CreatePopup` in the nodes editing panel. Callers should all use one consistent creation entry point, so the API is predictable and easier to maintain.

In `RestraintsPanelViewModel` the constructor builds two popups from the display options factory, one for `DisplayOptions.ScopeType.NodalRestraints` and one for `LinearRestraints`, and it does so through `NewScopeViewModel`. The nodes editing panel does the same job for `ScopeType.Nodes`, but it calls `CreatePopup`. So the same operation goes by two names. I am unifying the callers on a single `Create` method. The arguments and the fields that receive the results stay as they are. The restraints constructor also copies the factory into a local typed `DisplayOptionsViewModelFactory2`. The name is unclear, but I leave it alone, because only the method name needs to change here.

The factory itself probably needs `Create` to exist or to replace the old names, and every other caller of `NewScopeViewModel` or `CreatePopup` has to move to it. I still need to search the project for those. A search and a build will catch any stragglers. A test should check that both restraint popups and the nodes popup are still created for the right scope types.